The write path of Customization filters storage blocks and configuration values with ConfigurationFilterAction.Include. Readers take that to mean "keep these", not "drop everything else". The filter actions should have names that say exactly what gets removed. All Customization code, writing included, should use those names, so filtering behaviour stays unchanged and clear.

Right now the write task copies the block directory. It filters that copy against the write filter set with ConfigurationFilterAction.Include, then applies the boolean filter (false, true). It builds a Configuration copy and filters it with the same action, so the caller's configuration keeps all of its values. The behaviour is fine. The trouble is the name: Include and Exclude hide which side gets removed. The read and capability paths are moving to RemoveUnmatched and RemoveMatched, so the write path has to follow, or it stops compiling once the old members are gone.

I swap Include for RemoveUnmatched in both places. I keep the copy semantics and the reversed boolean arguments as they are. Other callers across the project probably use Include or Exclude too, and each needs a look. A test should check that writing keeps only the blocks and values matched by the write set and leaves the caller's configuration untouched.